The drag-hosting code in the DragHost namespace uses single-letter names for parameters and locals. The DragInitiator constructor takes i, j and k, and it tracks whether the thread started with a bool called l. The drag event handlers and ThreadProc also take i and j. Anyone reading or debugging the drag thread has to work out what each letter means. The names should say what each value is: the data, the owner control, the drop-effect handler, the event sender and arguments, and the initiator. Behaviour must not change.

Today the DragInitiator constructor creates an STA thread running ThreadProc and stores three values: j as Owner, i as Data and k as Source. It then starts the thread with itself as the argument. A local bool l records whether Start returned. If it did not, the finally block calls base.Dispose(true), because no thread will ever use the control. HandleQueryContinueDrag sets j.Action to DragAction.Cancel when j.EscapePressed is true. HandleGiveFeedback is empty. ThreadProc casts i to DragInitiator and calls RunDrag. The logic is fine; only the single-letter names make it hard to follow.

I'm renaming only, with no restructuring. The constructor parameters become data, owner and source, matching the fields they fill. The flag becomes started. The handlers take the usual WinForms pair, sender and e. ThreadProc's argument becomes initiator, since that is what it is cast to. The same kind of renaming is going on in the AudioChannels and DirectSoundPlayback code. There, handlers use sender and e, the thread argument is named after what it is cast to, and a success flag is named after the step it guards. Following those choices keeps the code consistent.

Parameter names matter to callers only through named arguments. I need to search for any call to the DragInitiator constructor that uses i:, j: or k:. I expect none, but it needs a look. The order and meaning of the parameters stay the same, so positional callers are unaffected. No test logic changes. It is enough that the build succeeds and the existing drag behaviour still works: Escape still cancels the drag, and a failed thread start still disposes the control.